The position enums in the converter use names that differ from one exporter to the next. Optional, alternative and regular positions, price types with and without a total, and hourly-paid work are all spelled several ways, and some names, such as Necessary or Recommended, do not say what they mean. We want one consistent vocabulary in every reader and writer, including the GAEB90 position-kind helper. Today it is hard to check that a position read in one format keeps its kind when written in another. The GAEB90 letter codes A, S, E, M and N must keep mapping as they do now.

The GAEB90 helper turns a position into the two position-kind letters and back again. When writing, it emits "E" if the price type is Necessary and the position is either OptionalNormal or (not OptionalAlternative and has no AlternativeTo). Otherwise it emits "M" for OptionalNormal. The first letter is "A" for OptionalAlternative or a set AlternativeTo, and "S" for ServiceType.Service. When reading, "a" sets OptionalAlternative with Necessary, "e" sets OptionalNormal with Necessary, "m" sets OptionalNormal with Recommended, and "s" sets Service. The logic is sound. The problem is the names: other exporters test NormalPosition, AlternativeWithParticipation, Option, AlternativeBasePosition, Lumpsum, Precise and WorkingTime for the same ideas.

I keep every condition exactly as it is and only switch to the shared terms. Necessary becomes WithoutTotal and Recommended becomes WithTotal. OptionalNormal becomes Optional, OptionalAlternative becomes Alternative, and Service becomes HourlyPaidWork. Remapping the letters or reshaping the E/M rule would mix a behaviour change into a rename, so I leave those alone. One edge case carries over unchanged: a position that is not Optional and not Alternative, has no AlternativeTo, and is WithoutTotal is still written as "E". An "a" round trip still gives "A" without "E", because the Alternative check blocks the first branch.

Because these are shared enums, every consumer has to move at the same time. That includes the GAEB XML 3.1, 3.3 and commerce writers, the commission-status and addition-type checks, and probably the enum definitions and any importers I have not touched yet. Each of them still needs a look so that the old names fully disappear. Tests should round-trip each GAEB90 letter pair: A, S, E, M and N should read back to the same position type, price type and service type, and write out the same letters again.